The organic layout's compactness setting drives a stop-criterion object whose type and methods have unreadable names (tgjs, bgwi, mgw8, cNj1, lNj3, Rgwx). This makes the CompactnessFactor tuning nearly impossible to follow or maintain. The comment even has to spell out which opaque call does what. The same type is also shared by the force-directed and circular placement code. I want the type and its members to have descriptive names across every place that uses them. The layout behavior, including the thresholds applied for each compactness range, must stay exactly as it is.

Right now the CompactnessFactor setter checks that the value lies in [0,1], stores it, and passes it to bgwi. For values in [0.4, 0.5) it then sets mgw8 to 0.05, cNj1 to 1 and lNj3 to 2. For values of 0.5 and above it sets mgw8 to 0.05 only when Rgwx() returns 0. Below 0.4 nothing further happens. The logic is fine; the problem is that none of these names tell a reader what is being tuned.

I'm naming the type QualityConfigurator. The members become SetQuality, SetEffortValue/GetEffortValue, SetFirstCount and SetSecondCount. In the subclass, cNj1 and lNj3 set the edge-attraction and node-repulsion exponents, and its "count" naming matches that. I'm renaming in place rather than adding a wrapper, because a wrapper would leave the opaque names alive underneath. The branch structure and constants stay untouched: the [0.4, 0.5) reset, the 0.5 boundary, and the zero check before setting 0.05. The setter comment still mentions mgw8, Rgwx and bgwi, so it probably needs updating to the new names too.

The rename has to reach the abstract force base class (igUT) and the subclass overrides. That covers QNjm/bNjA becoming the provider factories, Tgwj/SgwD becoming the parameter fields, and xNjY/BNjE becoming the getters. It also covers AddDefaultModule, the circular placement code (kgwW, KgwO), and lgvA, which becomes a property. Other callers probably exist and need a project-wide search. A test should pin down the side effects of compactness at values such as 0.39, 0.4, 0.49, 0.5 and 1. It should also check that values outside [0,1] still throw.